The JSON helper in Services has grown into a general-purpose serializer that nothing in the game needs. On the reading side it handles enums, plain object targets and settable properties. On the writing side it handles nulls, escaped strings, enums, lists and numbers. The files we actually save, the user data under Data/User, hold only objects whose public fields are flags. The data we read fills fields of simple types. All that extra surface is untested and has to be maintained. The helper should cover exactly what our data files use and nothing more.

Today `ToType` returns null or a default value for null. It passes the value through for an `object` target and stringifies for `string`. It parses enums by name or by number and converts primitives with the invariant culture. It builds `List<>` instances, and for anything else it creates an instance and sets matching public fields, falling back to writable public properties. `Write` is a full switch over null, string (through `WriteString` with escaping), bool, enum, any `IEnumerable`, primitive numbers and, by default, objects field by field.

What the project needs is narrower. The user files are objects of bool flags, so writing needs only two cases: a bool, or an object whose public fields are written recursively. Reading needs primitives, strings, lists and field-by-field structs like Vector2/3 and Color. I want to cut each function down to those cases. I don't want to keep the general paths "just in case", because every branch that no data exercises is a branch nobody has checked.

The risk is in what I drop from reading. Without the enum branch, an enum target falls through to the struct path and the cast of the value to a dictionary throws. Without the `object` branch, an object-typed field would try to instantiate `object` and cast as well. Without property setting, any member exposed only as a property is silently left at its default. Before removing these, I need to go through every type passed to `DictionaryToObject` and confirm none of them has enum or object-typed fields, and that everything they carry is a public field. Keyframe is named in the comment, and I need to check its members in particular rather than assume they are fields. If one of them is a property, its value would quietly stay at the default. The doc comment on `DictionaryToObject` should then say public fields only, and the struct comment should say field by field.

On writing, the simplified `Write` quotes field names directly, without escaping. That is fine for C# identifiers. A null field would now fail at `GetType()`, and a string, number or list field would be written as an object of its own public fields, which is wrong. So the written types must contain only bool fields or nested objects of the same shape. I'll note above `Write` that user files hold objects of flags.

Elsewhere, nearby cleanup goes with this. The comment on `UserCardProgressInfo` gets shorter. `ResetToDefaultSave` keeps only its static flag, and its inspector field and Start hook that reset the account on login go away. Its comment now describes the flag as skipping the device-to-account sync. Anything that still set the instance field in a scene probably needs a look.

A test should round-trip a flags object. Writing it must give `{"name":true,...}` with no spaces, and parsing the result back through `DictionaryToObject` must restore every flag, including nested flag objects. A second test should read Vector3 and Color from dictionaries and check that the values land in the fields. A third should check primitive conversion with a decimal value under a non-invariant current culture, and that a `List<>` of structs is rebuilt.